The About page's phone and mail buttons crash when the app runs off a device, for example in the new app-start tests that open every page. Off a phone they should do nothing, the same way they already do on devices without a dialer or mail client.

Today the phone command wraps PhoneDialer.Open in a try block, and the mail command wraps Email.ComposeAsync the same way. Both catch only Xamarin.Essentials.FeatureNotSupportedException and swallow it. That covers a device that has no dialer or mail client. It does not cover code running without a real platform. There, Essentials' reference assembly throws NotImplementedInReferenceAssemblyException, which escapes the command. A test host that drives the About page would then fail on that exception, and it has nothing to do with the behaviour under test.

I will widen each catch to an exception filter that matches either FeatureNotSupportedException or NotImplementedInReferenceAssemblyException. Catching every Exception would be wider than I want, because it would also hide real faults such as bad arguments. Adding a second catch clause with an empty body would repeat the same empty handler twice, so the filter keeps it to one. I will also extend the comment above the mail command to say why the second exception is handled. A test should run both commands off-device and confirm that neither throws.